Switching the halogen lamp on or off through SetOnOff should leave its 3200K colour-temperature setting alone. Turning the lamp on after enabling 3200K currently seems able to lose that setting, so the two lamp controls interfere with each other.

Today SetOnOff returns false early when the requested state matches the current one. Otherwise it sends a fixed "CT10,0" to switch on or "CT10,1" to switch off, inverted like bit 0 of the status mask. That message writes the whole CT10 register, not only bit 0. Any other bit in it is overwritten, probably including the one behind the 3200K mode. So the on/off write likely clears 3200K as a side effect. A fix that only re-sends 3200K afterwards would be fragile and would still clobber any other bits. I prefer a read-modify-write. I read "Ct10" with SendReadMessage, parse the value as a short, and clear bit 0 to switch on or set it to switch off. Every other bit is written back unchanged. If the read fails, SetOnOff returns false before the busy state is set.

The existing test already enables 3200K with Set3200K and checks that the lamp stays Off. I extend it to call SetOnOff(On) asynchronously, assert that it returns true, and then assert that Get3200K still reports On. That guards against the two settings interfering again.